The Trail Krieger menu list reads and writes its DrawItem data dictionary through bare numeric slots: 0 for the data type, 38 for the blank marker, 22 for the library (zukan) state. Anyone reading the touch handler or the icon drawing code has to know these numbers by heart. Other menu lists already use the named DrawItem.DATA keys. This list should read the same fields through those names as well, so the meaning is clear and a change in slot layout cannot quietly break it. Behaviour must stay exactly as it is now.

In this list, every access to item data uses literal indices. The long-press handler skips entries whose data[0] is 12 (the takeoff placeholder). It then requires key 38 to exist and equal 0. In library mode it also requires key 22 to exist and equal 2 before it shows the status view. The status view setup casts data[0] to DrawItem.DATA_TYPE to pick the id key through GetDataTypeEachIdKey. The item drawing code and the icon parameter code both check data[0] == 12 to spot the takeoff entry. None of these numbers carries a name, so the comments have to explain them.

DrawItem.DATA already names these slots: DATA_TYPE, IS_BLANK and ZUKAN_STATE. MenuListBase already reads item.data[(int)DrawItem.DATA.USER_HAS_PILOT_ID], and MenuListBase, MenuListPilot, MenuListTrailPlan and MenuListChip are being moved to the same names. I will replace each literal here with the matching (int)DrawItem.DATA member. I will not introduce new helpers or local constants, because the names already exist and other lists use them, and one way of doing it across all lists is easier to follow. The enum values have to map to the same slots, 0, 38 and 22, or the meaning changes. The chip list comment ties slot 38 to IS_BLANK, and the base and trail-plan comments tie 0 to the data type. I should still confirm DATA_TYPE is 0 and ZUKAN_STATE is 22 in the DrawItem definition.

I will leave the comparisons against 12 and 2 as literals for now. The pilot list compares against DrawIcon.TYPE.TAKEOFF and DrawIcon.STATUS.CLEAR, but I have not checked that those enum values equal 12 and 2 for trail data. Swapping them without that check could change behaviour. The ContainsKey guards have to stay. An entry that lacks key 38 or key 22 must still fail the check rather than throw. Also, data[0] is indexed without a guard, as it is today.

A test should build DrawItems with and without keys 38 and 22 and with data type 12 versus another type. It should then confirm that long-press eligibility, takeoff detection and the id key lookup give the same results as before, in both library and owned modes.